The elevator scenes from location4 on don't show location3's disco lamp lit, though the story lit it there and nothing puts it out. Location5, location6 and location7's first scene should show disco lit, in the cab and in the astral view.

Location5, location6 and location7 each light the story's lamps with their own loop. Each loop looks up a lamp by name in disks.Lamps.Sprites and, in the first two, also in disks.LampsAstral.Sprites. None of these lists includes disco except location7's king scene, although a comment there says disco is lit in location3 and nothing puts it out. The lookups dereference whatever Array.Find returns. So adding "disco" to a scene whose sprite set doesn't carry it would throw. Location5's astral set is built from fun1, tech, snow and tree only.

I'm moving this into one shared helper next to SceneData's other builders. It tolerates a null set or a missing sprite, which lets every caller pass the full story list. Location5's private Light goes away, and location4's elevator setup gains disco too. The doc comments need updating, and the test script's drag order in the astral view probably has to shift with the extra lamp. A test should check that disco is active on arrival and that no lookup throws.